The binding for the nested `SvgConditionalElement` class does not let .NET code reach the Java element's system-language conditions. Managed callers cannot read or replace the set of language strings. A managed subclass also cannot override the Java `getSystemLanguage`/`setSystemLanguage` pair so that Java calls reach it. The class only declares two unused callback fields for these methods.

I want a virtual `SystemLanguage` property, exposed as a collection of strings. It should read and write the Java `Set<String>` in both directions, like the container class's conditional properties, so that conditional SVG rendering can be driven from C#.

Right now `SvgConditionalElement` inherits from `SvgElement` and has a summary comment about hiding the base member so the type reports its own Java class handle. Near the bottom it declares `cb_getSystemLanguage` and `cb_setSystemLanguage_Ljava_util_Set_`, but nothing assigns or reads them. No handler methods exist, no native entry points exist, and no managed member calls `getSystemLanguage()Ljava/util/Set;` or `setSystemLanguage(Ljava/util/Set;)V`. The Java API is present, but the wrapper for this pair was never filled in. The class also has no `JniPeerMembers` field of its own to invoke through.

My first step is a per-class `_members` built from the `com/callenia/androidsvg/SVG$SvgConditionalElement` JNI name and this managed type. Every `InstanceMethods` call needs it to resolve method ids against the right class. The class's other members may already resolve ids some other way, or may expect a field of this name. I still need to look at how the hiding member and any `JniPeerMembers` override get their value, so that nothing points at the base class's members.

I am choosing a single virtual `SystemLanguage` property over separate `GetSystemLanguage`/`SetSystemLanguage` methods. The Java pair is a getter and setter, and the sibling `SvgConditionalContainer` exposes the same conditions as properties. Its callback field names line up exactly with the ones here. I type the property as `ICollection<string>`, not a Java set type. The getter wraps the returned handle with `JavaSet<string>.FromJniHandle` using `TransferLocalRef`, so the local reference is consumed. The setter turns the managed value into a local JNI handle with `JavaSet<string>.ToLocalJniHandle`. It then calls `InvokeVirtualVoidMethod` with a one-slot stackalloc argument array. A `finally` block deletes the local ref and keeps `value` alive. I use virtual dispatch, not non-virtual, so a Java-side override still runs.

For the Java-to-managed direction I add `GetGetSystemLanguageHandler` and `GetSetSystemLanguage_Ljava_util_Set_Handler`. Each lazily fills its `cb_` field with a delegate over `n_GetSystemLanguage` or `n_SetSystemLanguage_Ljava_util_Set_`. The `Register` attributes on the accessors name these handlers, so the runtime can hook up a managed override. In those callbacks I look up `__this` with `DoNotTransfer`, because the JNI caller owns `native__this`. For the same reason I wrap the incoming set with `DoNotTransfer`. I wrap the handlers in `#pragma warning disable 0169`, since they are only reached by reflection.

Null is the edge case I care about most. Java code can set or return a null set. I need to confirm that `FromJniHandle` on a zero handle gives back null. I also need to confirm that `ToLocalJniHandle(null)` gives zero, and that `DeleteLocalRef` on zero does no harm, because the setter always calls it. The set's ownership is another question. I should check whether writes through the wrapper from the getter go straight to the Java set. That is probably the case, and callers may depend on it.

A test should create an element and assign a set of language strings. It should then read back the same members and confirm that the Java getter sees them. A second test should assign null and check the round trip. A third should subclass the element in C#, override `SystemLanguage`, and confirm that a Java-side call to `getSystemLanguage` reaches the override through the registered handler. The result should be marshalled back as a `java.util.Set`.